The channel list's 时长 (duration) column never counts up during a call, so operators cannot see how long a line has been talking. While a line is talking it should show the seconds since the call was answered, and it should show zero otherwise.

The refresh loop in the list view redraws a row only when CHAll.ch[i].isupdate is set or a redraw is forced. Nothing recomputes timelen on each tick, so the displayed duration stays stale. I want to compute the value in the loop itself, before the isupdate check. The rule is DateTime.Now minus startTime, in whole seconds, when chstate is S_CALL_TALKING and startTime is not DateTime.MinValue, and 0 otherwise. If the value differs from the stored timelen, I store it and set isupdate. This makes a talking row redraw once per second and leaves idle rows alone, which keeps the "redraw only what changed" idea. Setting timers in every event handler would be the alternative, and it would scatter the logic.

startTime used to default to DateTime.Now, which counts from channel creation. I change it to DateTime.MinValue and treat that as "not answered". The outbound path has to stamp startTime when the call is answered, but only if it is still unset. A test should check that a talking channel ticks up, a non-talking channel reads 0, and a channel with an unset startTime reads 0.